Starting the SDK handling without a selection reports success even when the device manager fails to start or cannot deliver device descriptions, because the started flag is set before those calls. A device-gone event that arrives before the first start crashes on a missing device list. The same handler also clears shared state without taking the information lock. The start path should report "not started" whenever the device manager calls fail. A device-gone event should be handled cleanly at any time, including before any start. The device list should be reset and cleared under the same lock as the status.

Right now the start routine creates a new deviceInfoList at the top of its try block, before it takes informationLock. Inside the lock it only checks the status and moves sdkStatus to Starting. After that it sets isStarted to true before it calls the device manager's Start and GetDeviceDescription. If either call throws, the catch runs, but isStarted is already true, so the not-started branch never runs. Separately, the constructor never creates deviceInfoList. So if DeviceIsGoneEventHandler fires before the first start, deviceInfoList.Clear() throws on a null reference. That handler also writes selectedDeviceInstanceId, deviceIsBeingSelected and the list with no lock at all.

My fix has three parts. In the constructor I create an empty list, so the list exists for the whole life of the instance. In the start routine I move the fresh list creation inside the lock, right after the status becomes Starting. A start that gets rejected then leaves the current list alone, and the reset happens under the same lock as the status change. I move isStarted = true to the end of the try block, after the description loop, so any exception leaves it false. I update the comment to match. I also wrap the field resets and the Clear in DeviceIsGoneEventHandler in informationLock. I leave deviceManager.RemoveJalnetiaObject() and the event raising outside the lock, to avoid calling out while holding it. I could have null-checked the list in the handler instead, but creating it in the constructor removes the whole class of null cases.

Still to check: the description loop adds to deviceInfoList outside the lock. That should be fine for now, since status is Starting, but it deserves a look. I also need to confirm that the not-started branch resets sdkStatus correctly. Tests should cover three things. A device manager whose Start or GetDeviceDescription throws should end up in the not-started path. A device-gone event before any start should not throw. A rejected second start should keep the existing list.